When an invoice is saved or shown from zVisualFattura, the year field ends up holding the month, because the year is filled from the month selector. The saved invoice should carry the year the user actually picked, so dates and later lookups by year come out right.

In zVisualFattura the command fills @Mese from ComboBox9.Text and then fills @Anno from ComboBox9.Text again. So every record written through this path stores the month number as its year. ComboBox1 is probably the year selector, since the month is in ComboBox9 and the day comes from GIORNO. That makes this a copy-paste slip. The fix is to bind @Anno to ComboBox1.Text. No other parameter changes, and their order stays the same, which matters if the provider binds parameters by position.

The same wrong line sits in the other invoice forms: zVisualFatturaR, one command named myCommandExe, and one that uses positional "?" parameters. I fix all of them together so every invoice path stores the same year. A test should save an invoice with a month and year that differ, such as March of a given year. It should then check that Mese and Anno are stored as those separate values, and that the year no longer matches the month.